When no schema row exists for a table and program, loading a custom attributes schema still marks it as loaded. A later Save then treats it as an existing row with Id 0 instead of inserting it. Loaded should be true only when a row was actually read.

Right now the loader runs SP_GetCustomAttributesSchemaByTableNameAndProgramUrn and reads only the first row into the schema with SetValues. It then sets Loaded to true whether or not a row came back. With an empty result, the object keeps its constructor defaults, including Id 0, but claims to be loaded. Save relies on Loaded to choose between the new-row and existing-row paths, so it goes down the existing-row path for a record that does not exist. The fix is to set Loaded inside the reader.Read() branch, right after SetValues. I'd rather not change Save to check Id, because then Loaded would keep lying to every other caller.

The empty result object is probably still cached, since the existing test expects the result of Load to be the same object as the cache entry under the table and program key. So a cached empty schema now reports false as well. I still need to check whether any caller treated Loaded as "the lookup ran". The test for the missing-row case should assert that Loaded is false and Id is 0, while the cache entry stays the same object.